The maintenance report service lets the page set each test checkbox, such as drive counter, supply, thyristor, fan, multimeter, without-motor, with-motor and manual. It cannot report their current state back. As a result, the page cannot show which tests are selected, or which ones this configuration does not support at all.

The service should describe every checkbox the way the page shows it. Each one needs to say whether it is ticked, taken from its checkbox parameter's value. A checkbox whose parameter is missing from the configuration should come back disabled instead of looking usable.

Today the service only writes checkbox state. UpdateCBValueInModel switches on a test name, resolves the matching checkbox parameter's attribute in the maintenance report configuration, and calls ChangeFrom with the selected flag. A missing attribute is skipped silently through the null-conditional. Nothing goes the other way, so a page that opens or refreshes has no source for the current ticks. It also cannot tell a supported checkbox from one this configuration lacks.

I'll add a private reader next to UpdateCBValueInModel that returns the report's checkbox status data. Each entry is keyed by the same test names the writer accepts: DriveCounter, SupplyTest, ThyristorTest, FANTest, MultimeterTest, WithoutMotor, WithMotor and ManualTest. They map to CBDriveCounter, CBSupplyTest, CBTHYTest, CBFANTest, CBMultiTest, CBWOMTest, CBWMTest and CBMANTest. I'll use a small name-to-parameter table and loop over it, not another switch, because the reader has to visit every checkbox anyway. The catch is that this mapping now exists in two places and has to stay in step with UpdateCBValueInModel. I'll note that in the doc comment by pointing at the writer.

For each entry I look up the parameter's value attribute through _mntReportConfiguration?.GetParameter(...)?.GetAttribute(Value). Enabled is true exactly when that attribute exists. Checked is its boolean value, and it is forced false when the attribute is missing. This keeps the edge cases simple. If the configuration itself is null, every checkbox comes back disabled and unticked, and the method does not throw. If a single parameter is missing, only that checkbox is disabled. Every one of the eight keys is always present in the dictionary, so the page never has to guess about absent entries.

The status types live under ReportTypes, so I need a using for ZalreRel.Services.DriveReports. While I'm in the header I'll drop imports the file no longer uses, including the commissioning, functions manager, archiving, device cloning, SOAP/management, files and template management namespaces, plus the duplicated NeraSketchViewCommon sub-namespaces. The request-type import goes too. I still need to confirm the build after pruning, because some of these may cover types I've overlooked. I also still need to look at where the page's checkbox-status request is dispatched, so this reader is actually wired into the response.

A test should pin down several cases. A configuration with a subset of the checkbox parameters should yield enabled entries only for those, each checkbox's Checked should follow its stored boolean, and the missing ones should come back disabled and unchecked. A null configuration should give all eight entries disabled. A round trip, writing a tick through the existing update path and then reading it back under the same test name, would catch the two mappings drifting apart.